The UI smoke tests for the button hover ink no longer line up with the rest of the test harness. The two checks (the burst check and the held-hover check) look up the button's ink through helper names that do not match the current helpers. The report state that RunSmokeTest and the snapshot code rely on also needs a defined home. The suite should build again and write its entries and images to a single report folder beside the app.

Both smoke tests apply bufferButton's template, call UpdateLayout so the ink has a non-zero ActualHeight, and then fetch the HoverInk. They throw "Button ink template missing." when no ink is found. One test fetches it through EffectFor and the other through HoverInkFor. Those names are probably stale, since helpers are being renamed across the project. I point the burst test at FindHoverInk and the hover test at FindFirstHoverInk. I keep the null-coalescing throw, so a template without an ink still fails with the same message rather than a null dereference. I still need to confirm that both lookups exist in the project and return the first HoverInk in the visual tree.

RunSmokeTest's entries and the snapshot and tint images need shared state. I declare a results list and a root path of UIReport under AppContext.BaseDirectory. I also add a Screenshot(name) helper that forwards to Shot(root, name), so every image goes to that folder without repeating the path. Other callers may still build their own paths and need a look. A test run should show that both ink checks reach the capability layer, rather than throwing the missing-template error. It should also show that the report and the images appear under UIReport.